In zero-span mode, working out the band's start and stop trace points reads the analyzer's sweep time several times. If the readings differ, the two points can come from different sweep times, or can divide by zero. The mapping should use one consistent reading.

In the zero-span branch, startPt and stopPt each check SweepTime_s against 0 and then divide by it. That means the property is read up to four times for one band. SweepTime_s is probably an instrument query, so each read likely costs a round trip. Worse, auto sweep time is noted to read 0, so the value may not hold steady from one read to the next. If a check sees a nonzero time and the divide that follows sees 0, the result becomes infinity or NaN. Math.Max and Math.Min then pass infinity through or give NaN for the point, instead of falling back to the full trace.

I'll read the sweep time once into a local and use it for both zero checks and both divisions. The clamping to 0 and SweepNumPoints stays the same. SweepNumPoints is also read more than once, so it may be worth the same treatment later. A test should use a stub whose sweep time changes between reads. It should check that the property is read only once, and that start and stop come from the same value, staying finite and within 0 to SweepNumPoints.